The export code in this file no longer builds against the current enum names. The display-mode, measurement-unit and text-place-point enums it uses have renamed members, and several references here still use the old spellings: the hidden-line display mode, the foot and yard units, and the bottom-left text anchor. The file has to compile again while exporting exactly as before. Views drawn in hidden-line mode or as multi/wall views must still be written as polylines. Dimension labels must still end in "ft" and "yd". Text must still anchor at the bottom left. The perspective-drawing path must still ask for hidden surfaces to be computed.

Right now this exporter picks how to write each view by comparing view.displayMode with BeaverDll.eDisplayModes.hiddenline. It does this in two places, once in each of two export loops. A match, or isMultiOrWall, sends the view to WritePolyLine; anything else goes to WriteTriangleGroup. When building the dimension unit suffix, two separate switches over BeaverDll.eMeasureUnit map foot to "ft" and yard to "yd". The text alignment helper SetTheAlingment is passed eTextPlacePoint.bottom_left. Those old member spellings no longer exist, so every one of these references fails to compile.

The fix is to point each reference at the member's current name: hiddenLine for the display-mode comparisons, ft and yd for the unit cases, bottomLeft for the text anchor. I want to keep the change to renames. The branch structure, the "ft"/"yd" label strings and the alignment checks that follow should stay the same. The output should not change at all, only the identifiers it goes through. I could add casts or integer comparisons to get around the names. That would hide the dependency and break quietly the next time the enum values move, so I'd rather use the named members directly.

One call needs more thought than a spelling fix. For a ChildPerspectiveDrawing, the code calls D3DModelCache.ComputeHiddenSurface and passes the hidden-line mode. Among the current display-mode members, the one that fits what this call computes is the hidden-surface mode. I'll pass eDisplayModes.hiddenSurface there. The other two places really do mean hidden-line views, so they get hiddenLine. I should confirm that ComputeHiddenSurface gives the same result for perspective views with this value as it did before. If the method branches on the mode, this is the one place where behaviour could change.

The unit switches name dm, m and inch next to the renamed cases. Those three presumably still exist under those spellings, or the build will flag them. I need to check the enum definition to make sure no other member of BeaverDll.eMeasureUnit here has been renamed too. The default branch still falls back to "mm", so an unmatched unit still gets a label, just possibly the wrong one.

Other files in the project move to new member names in the same sweep: view types, cursor types, pick results, page formats and other text place points. Any further references in this file, beyond the ones I'm fixing, will surface as compile errors and need the same treatment. I should also search for places that store these enums as strings or integers, for example in saved settings. A rename that also changes underlying values would break those without any compile error.

For tests, I want an export of a hidden-line view and of a multi/wall view to produce polylines. A view in another display mode should still produce triangle groups. Dimension labels exported in feet and yards should end in "ft" and "yd". Exported dimension text should keep its bottom-left/baseline alignment, with AlignmentPoint1 set from the scaled point. A perspective-drawing export should produce the same hidden-surface geometry as before.